The chart tiles on the sales analysis dashboard (funnel, bar and pie charts, with and without dates) can only be built from a view name and their owning form. They now need to accept an extra, optional piece of context so the same tiles can be reused in places that supply it. This dashboard has nothing extra to give, so its tiles must keep looking and behaving exactly as they do today.

At the moment each tile is built with two arguments. The first is a view name string, which is empty for the funnels and the dateless pie, "BacklogDashboardDesktopView" for the dateless bar and the dated pie, and "SalesAnalysisV7" for the dated bar. The second is `this`, the hosting form. Each tile is then docked to fill its panel. The six chart controls `ctlFunnelChartWithDates`, `ctlFunnelChartNoDates`, `ctlGraphBarNoDate`, `ctlGraphPieWithDates`, `ctlGraphPieNoDate` and `ctlGraphBarWithDates` are getting a third constructor parameter elsewhere. Every existing call site therefore has to change. This form has no such context to hand over, so I pass null. `ctlActionItemDashboard` takes no arguments and stays as it is.

I could keep a two-argument overload so this code wouldn't change. I prefer making the missing context explicit at each call site, because then nobody assumes the tiles here get something they don't. That approach depends on each chart control treating null as "no extra context" and falling back to its current behaviour. I still need to check that in each control's constructor and anywhere the field is used later, and any other forms that build these controls need the same update. A test should build this dashboard and confirm all six tiles are created with null without throwing. It should also confirm they load the same views and render the same data as before.